A wind area switch reports itself as unblocked as soon as any one item leaves its trigger, even when other items are still inside it. The switch should stay blocked until every item has left, so the wind area's blocking state matches what is actually on the switch.

Today WindAreaSwitch sets isBlocked to true in OnTriggerEnter2D for any collider tagged "Item", and sets it back to false in the matching exit handler. After either change it asks the parent's WindAreaController to run CheckWindBlockers. Because the flag is a plain bool, it can't tell one item from several. If two items sit on the switch and one is removed, the flag clears and the controller treats the switch as free while an item is still on it.

My fix is to keep a private count of items inside the trigger. I increment it on enter, decrement it on exit, and set isBlocked to whether the count is above zero. Enter and exit already share the same tag filter, so each decrement should pair with an earlier increment. One thing still needs a look: whether items can be destroyed or disabled while inside the trigger without an exit event firing, because that would leave the count stuck above zero. A test should put two items on the switch, remove one and confirm isBlocked stays true, then remove the second and confirm it becomes false.